Reading a profile from the device's flash fails to update the profile information panel properly. The code that attaches the received (or restored backup) profile to the panel runs on the background read thread rather than on the GUI thread. After a read, the panel should show the device as the profile source, and no cross-thread control access should happen. A regression test should guard this.

In the read-from-flash completion path, MainForm sets profileInfoPanelUserControl.Profile = _profile on the worker thread, and only then calls Invoke to run ConfigControlManager.Instance.SetProfile on the GUI thread. Setting Profile probably updates labels such as sourceLabel. Touching those controls from a non-GUI thread is illegal cross-thread access. It is simply allowed to happen, unchecked, at run time when Control.CheckForIllegalCrossThreadCalls is false. The fix is to move that assignment into the existing Invoke lambda, next to SetProfile. Adding a separate BeginInvoke would let the panel and the config manager see the profile at different times. Putting both inside the one Invoke keeps them in step and keeps the "received data or restored backup" comment accurate.

The test sets up a device port, starts the form, and turns CheckForIllegalCrossThreadCalls on. It then calls ReadProfileInternal(2) and pumps messages until the status label reads the ProfileReceived text. Finally it asserts that the panel's Source is ProfileSourceType.Device and that sourceLabel shows the Source_Device resource string. The test detaches the form's _port_Error handler so that a fault shows up as a missing reply instead of a blocking modal box. It resets the cross-thread flag and stops the form in a finally block so a failure cannot affect other tests.